The main window's partial code has drifted from the UI kit and the rest of the view, so the app no longer builds. The compact toolbar points at actions that do not match the real insert, format, design, transition and notes features. Applying a design in the compact layout also tries to reopen the "Entwurf" ribbon tab, although that layout has no ribbon. I want the project to build again and every compact-toolbar button to open the matching feature. Ribbon labels should follow the shared full-layout labelling, and applying a design must work in both layouts.

Several things in this part of MainView no longer line up with the code around it. The ribbon tabs build their labels through a helper T, and the rest of the view is moving to FullLabel for the same job. I read it as the helper that returns the text in the full layout and probably null in compact, where buttons show only an icon. The shape button uses MaterialIconKind.Shapes, which is probably not a valid kind in the icon package version we use, while Shape is. The transition and animation combo boxes read their choice tuples through .L and .K, but the choice lists now seem to expose Name and Kind. I still need to check that against their declarations before relying on it.

The compact toolbar is the worst part. Its unqualified Tool calls, the shape entry, and the actions Shapes, PickPictureAsync, InsertTable(), InsertChart(), Format, Design, Animation and Notes do not fit what the view actually offers. My plan is to add a static import of Peldevio.Ui.UiKit so that Tool resolves to the kit's method. Each button then gets wired to a real entry point: InsertImageAsync, InsertTableDialogAsync, InsertChart with ChartKind.Column, ShowFormatSheetAsync, ChooseDesignAsync, ChooseTransitionAsync and EditNotesAsync. The async ones are discarded with `_ =` because Tool takes a plain Action. I need to confirm that each of these methods exists with the expected signature, and that none of them throws past the discard without anyone noticing.

For the shape entry I reuse ShapeMenuButton rather than writing a second shape picker for compact mode. That means its parameter becomes string?. UiKit.IconLabel already returns just the icon when the label is null, so passing null produces an icon-only button with the chevron. The insert tab can keep passing FullLabel("Form"), which gives the same dropdown with a label in the full layout. This seems cleaner than keeping two shape menus in sync.

Applying a design currently removes the cached "Entwurf" tab and always calls SelectTab on it, so the ribbon rebuilds with the new design highlighted. In the compact layout there is no ribbon, so building and selecting that tab makes no sense. I keep the cache removal unconditional, so that switching back to the full layout later still rebuilds the tab fresh. The SelectTab call runs only when _compact is false, and I update the comment to say why. The setting save and the toast stay as they are in both layouts.

Edge cases are few. The combo handlers already return early on _updatingUi, a missing slide or selection, and a negative index. Switching to Name and Kind leaves that guard and the "same value, no edit" check untouched, so undo recording behaves as before. The UiThemes menu still reads t.L. I'll check whether that tuple kept its field names rather than assume it changed too. Other partials are being brought in line at the same time, for example the slide drag code, the HAlign rename and the layout key. This file has to agree with them for the build to pass.

A test should build both layouts and check three things: every compact-toolbar button exists, and the shape button has no label text. Applying a design in compact mode stores DefaultDesign and does not select or create the "Entwurf" tab, while in full mode it does. Selecting a transition or animation in the combo boxes assigns the matching Kind, and reselecting a slide's current transition records no change.